Every model partial in ErpWeb.Services.Models has blocks wrapped in `#if REPEAT`, each with a trailing comment naming the file where those members are really generated. In Occupation and its siblings, those comments still give the old numbered names, such as `Occupation.2.cs` or `022_BankPaymentBeneficiaries.cs`, not the current generated files. Anyone tracing a property, navigation member or query helper back to its source lands on a name that no longer matches. The pointers should name the current file for each model, consistently across all models and their `_Search` classes, without changing what compiles.

In the Occupation partial, almost every member group is fenced with `#if REPEAT ... #endif`. That covers the `[Table("tbOccupation", Schema = "dbo")]` attribute, the column properties, the `NoncorporateOccupationOccupationFKs` navigation, `_ModelName`/`_TableName`/`_SelectSQL`, the paging builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the `ToString` family. Each fence carries the comment "built in Occupation.2.cs". REPEAT is probably not defined in the build, so these blocks are skipped. They exist as a local reference copy of what the generated partial supplies, and the comment is the only link telling a reader where the live definition is.

The problem is that the link is stale. The generated partials now follow a `<Model>.Mapped.cs` naming, and the comments still cite the numbered form. One model even uses a numeric prefix, `022_BankPaymentBeneficiaries.cs`. Someone searching for `Occupation.2.cs` finds nothing useful. The mismatch carries into the `_Search` classes, where the comment names the parent model's numbered file.

I'm only updating the comment text after `REPEAT`. I considered deleting the fenced blocks outright, since they don't compile. But they are handy when reading a model without opening the generated file, and removing them would be a much larger and less reviewable change across every model. I also considered renaming the preprocessor symbol to encode the target file. That would touch the directive itself and risk accidentally enabling or disabling a block. Editing only the trailing `//` comment on the `#if` line is the smallest change that fixes the pointer. It leaves the preprocessing outcome exactly as it is.

The edge cases are mostly about not disturbing the directive. The symbol `REPEAT` must stay byte-for-byte, and so must the surrounding `#endif`s. Indentation varies between files: some use spaces, some tabs, and some put the directive at column zero, as in GatePass and GoodsClassification. I keep whatever each file has. A few files repeat the marker many times, and Occupation has it on the class attribute plus a dozen member groups, so I need to catch every occurrence, not just the first. The two BankPaymentBeneficiaries files need their prefixed name normalized to `BankPaymentBeneficiaries.Mapped.cs` like everyone else. In the search classes, the model name to use is the parent's, e.g. `CorporateAttachment.Mapped.cs` for `CorporateAttachment_Search`. The non-fenced code stays untouched, including Occupation's `private static string sysDataSP` field.

Beyond this file, the same edit goes into every model and `_Search` partial carrying the marker: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, the attachment search classes, PaymentCheckout, SysMail, GatePass, FuelType, AddressTown, AddressTypes, PlotCoordinates and the rest. I should still check that each named `.Mapped.cs` file actually exists under that exact name. A comment pointing at a nonexistent file would just replace one stale pointer with another.

For verification, a build with REPEAT undefined should produce the same output as before, since no compiled token changes. A simple repository check should pin the convention down: no `built in` comment matching the `.2.cs` or numeric-prefix forms remains. Ideally, every `built in X.Mapped.cs` reference should also resolve to an existing file in the project, so the pointers can't drift again unnoticed.